In endPlayers, the cached player reference is a field named just `p`, which says nothing about what it holds. It gets used in Start, FixedUpdate and for the TargetJoint2D target. It needs a name that says it is the player's transform, so the script reads clearly. Behaviour must not change.

In endPlayers, the player's transform is cached in a field called `p`. The object setup that also fetches the parent's TargetJoint2D fills it when an object tagged "Player" already exists. If it is still null, FixedUpdate looks it up again and skips that tick. When `isFirst` is set, `p.position` is copied into `tj.target`. A one-letter field that lives across several methods is hard to follow. This is the same kind of cleanup I'm doing on similar vague names elsewhere: `player` becomes `cam` in backgrounds, `velocity2` becomes `orthoSizeVelocity` in checkpoints, and `i` becomes `progress` in CameraScrollOneWay.

I'll rename the field to `playerTransform` and touch nothing else. I won't restructure the duplicated FindGameObjectWithTag calls or merge the setup lookup with the FixedUpdate retry. That would change lookup behaviour, and this work is meant to be purely about naming. The field is private by default, so nothing outside should reference it, but a quick search is worthwhile. A test only needs to confirm that the joint target still follows the player once the player spawns late.